There are two bugs in the house progression menu. First, when a region has only a single house, the tutorial step that focuses on house progression never lifts that house's button above the overlay, so the player can get stuck. Second, after an upgrade finishes through the non-coin completion path, the house row shows stale progress. Both should behave correctly.

When the current MenuUITutoStep has FocusOnHouseProgression set, the code adds an override-sorting Canvas and a GraphicRaycaster to row 0 only if housesProgression.Count > 1. With exactly one house, no focus canvas is added. The button then stays under the tutorial overlay and probably can't be clicked. The comment treats this as intended, but nothing suggests row 0 needs a second row to exist. The real guard is that row 0 exists, so the check should be Count > 0 and the comment should say so.

In the completion handler, when a_completed is true, housesProgression[a_houseIndex].UpdateProgression() runs before PlayerData.UpgradeHouseInRegion. The row probably reads its level from PlayerData, so it redraws the old level. The coin path avoids this by having ProgressionSystem upgrade first. I'll swap the two calls so the data changes before the refresh, which matches the coin path and needs no second refresh. The later lookups (GetCurrentRegion, GetCompletedHouseUpgrade) stay after both calls. I should still check whether they depend on this ordering. Tests should check that a one-house region gets the focus canvas on row 0, and that after a_completed the row shows the new level.